The printing and drawing code outside the score library cannot read the page size or the bar positions the library has worked out. Other forms need them to size the print image and draw bar lines that match what the library laid out.

In the library class, wPaper and hPaper are the page width and height, 688 and 982 scaled by paperFac. barXYWH holds each bar's placement. All three are declared with plain Dim, so they are private to the class. wColumn, hRow and hColumn beside them are already Public fields. The print side probably needs the same page size and bar table that the library drew with, rather than working out its own values that could drift. I could wrap them in read-only properties, but the class already exposes its layout as public fields. Making these three public keeps one style and costs nothing.

Callers must treat barXYWH as possibly Nothing before any layout has been done. wPaper and hPaper are set once, from paperFac, when the object is constructed. I still need to check each caller to see whether any of them writes to these fields rather than only reading them.

A test should pin down two things. Read from outside the class, wPaper and hPaper must equal the scaled page size. After layout, barXYWH must have the same upper bound that drawLineType uses.